When several rows of SCV_SchematyDekretacjiOpisVAT are deleted in one statement, the delete trigger sometimes records none of them in URE_UsunieteRekordy. This happens whenever even one of the deleted IDs is already logged there, so the other deletions go unreported to anything that syncs from that log. Each deleted ID that is not yet logged should be recorded, and IDs already present should still not be duplicated.

The trigger now guards the insert with one set-wide test: IF NOT EXISTS over a join of URE_UsunieteRekordy to DELETED on the table name and SCV_ID. If any single deleted ID already has a URE row, the join returns something and the whole INSERT ... SELECT FROM Deleted is skipped, so new IDs in the same batch are lost. The existing comment says this openly. When the test passes, every deleted row is inserted with no per-row check. The KMR_KomunikacjaRekordy cleanup sits outside the IF and runs every time, so it is unaffected.

I want the duplicate check to apply to each row. I'll move the NOT EXISTS into a WHERE clause on the SELECT from Deleted, correlated on URE_TabelaNazwa = 'SCV_SchematyDekretacjiOpisVAT' and URE_TabelaID = SCV_ID, and keep the NOLOCK hint. The outer IF then becomes a plain IF EXISTS(SELECT 1 FROM DELETED), which skips the insert for statements that delete no rows. Without BEGIN ... END, the next statement, the insert, is the IF's single body, and the cleanup still has to run on its own. I'll update the comment to match.

Tests should cover three cases. In a mixed batch, one ID is already in URE and another is not; only the missing one gets inserted, and there are no duplicates. In a batch where every ID is new, all are inserted. In both cases the KMR rows are still removed.